The Windows service starts its WCF hosts, the site checks and the timer, but it serves no web pages. The ASP.NET pages kept in the "www" folder under the install root are only reachable if IIS or something similar is set up on the machine. The service itself should serve them on the configured web port under /SiteMonitor, and it should shut that down cleanly when it stops.

At present OnStart loads the port configuration, starts the hosts and the services, and then starts a timer. That timer calls sitesWork.Tick at the configured check interval, with a floor of one second. Nothing in the service listens for HTTP. The embedded server in SiteMonitorE.Web does that work: Cassini.Server runs the app in its own ApplicationHost domain, serves files, and redirects a directory path that lacks a trailing slash. So the service only needs to own one instance. I create it after the timer, passing portConf.WebPort, "/SiteMonitor" and Path.Combine(rootDir, "www"), and start it. I still need to check that PortConf exposes WebPort.

In OnStop I stop it after the hosts and services. The null check covers the case where OnStart failed before the server was created. Server.Stop already handles an unloaded app domain. Start copies its own assembly into www\bin, so the install folder must be writable. The server's tests already cover serving pages, forms, cookies, static files, the redirect and the 404. For the service, I mainly want to confirm that StartService brings up the port and that stopping releases it.